The server tests spot the start page's menu entry by its exact half-width katakana label, "ﾎﾟｹ学2をDL". That ties them to one string in the page's text. They should instead pin down that the menu entry's touch region exists, or is absent, which is the behaviour that actually matters.

Right now one test checks that the screen dump contains the quoted "ﾎﾟｹ学2をDL" text, and the other checks that it does not. These checks tie the tests to a specific piece of page wording and its encoding. What the tests really mean to confirm is that the start page's menu entry is, or is not, on screen. The dump already prints touch regions in the form "touch id=… value=… rect=…", and a neighbouring assertion uses that for id=4. So I match on the menu entry's touch record, "touch id=0 value=0x2 ", instead of its label.

I keep the trailing space so that a longer value such as 0x20 cannot satisfy the match. The negative test needs the same record, so the absence check stays symmetric with the presence check. I leave the other assertions as they are, including the "スタート" check, 0x180001 and the OPEN URL expectations. No production code changes. I add a short comment naming what the id=0 region stands for, since the bare numbers are not self-explanatory.